A registration token whose invitation type or expiry has been changed after export still parses, because only the e-mail address is checked against the token's HMAC. Changing any of the three fields should make parsing fail, so a link cannot be given a different invitation type or a later expiry. Tokens issued before this change should still parse.

Today `Export` computes the HMAC over `Encoding.UTF8.GetBytes(MailAddress.Address)` alone. `TryParse` recomputes that hash from the address string and compares it, but the invitation type and the optional expiry ticks are read after the hash and never checked. I will feed the address, the invitation type and `Expires?.Ticks` into the HMAC input when exporting. A null expiry then adds an empty string. I will also raise `RegistrationInfoVersion` from 3 to 4. Parsing has to mirror this exactly. When the version is above 3 it hashes `mailAddressString + userType + expires?.Ticks`, and otherwise it keeps the address-only input so that version 3 and older tokens still validate. I should check that `userType` in `TryParse` is the same enum as `InvitationType`, so both sides turn it into the same text.

The test should cover a full round trip of address, invitation type and expiry. It should also show that changing a byte in the address fails. It should show that changing the last decoded byte, which lies in the expiry, now fails as well. A case proving an older-version token still parses would be worth adding too.